Some local variables in the path and node-rounding code of the DataTools namespace have vague names: temp, count2 and paths2. They make it harder to see what each value means. The round-to-tolerance step, the loop that repeats until the segment count stops changing, and the recursive path generation should read clearly at a glance. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the rounding helper, temp holds value divided by Tolerance before Math.Round, so quotient says what it is. In the loop over nodes, count2 is the segment count taken at the start of each pass. It is compared with the new segments.Count at the end, and the loop repeats while they differ. previousCount states that role, and it makes the stop condition read as "stop once nothing changed." In GenerateAllPaths, paths2 collects the results of the recursive calls over paths, so allPaths fits better and sits beside the existing paths list without looking like a second copy of it.

Each variable is local, so the rename only touches its declaration and uses inside one method. No other file refers to them. I keep the arithmetic, the infinity and NaN fallback, and the do-while condition unchanged. Existing tests covering rounding, segment merging and path generation should pass without edits. No new test is needed beyond checking that the build succeeds and outputs match.